The code that builds the RPM-based and time-based cut series casts each iterated spectrum item to IScalarData before it asks for its cut value. The cast clutters two already very long lines. It probably also triggers a redundant-cast warning, and it would hide a real type problem if the item's type ever changed. I want both call sites to pass the item as it is typed, with no explicit cast. Both series must keep exactly the same values and point placement.

In both branches, the RPM window and the time-slot window, the loop takes an iteratedItem that passes the loaded checks and the window conditions. It calls GetCutValue with from, to, the item cast to IScalarData, and the Hanning flag from the plot's axis units. It wraps the result in a MeasurementValue and adds a DefaultScalarPoint. The RPM branch places the point at the item's Rpm and then breaks. The time branch places it at the item's own time stamp. The cast is probably an upcast: iteratedItem's declared type likely already implements IScalarData, so the conversion adds nothing at runtime.

I plan to drop the cast and leave everything else on those lines alone. That means the window conditions, the Hanning lookup and the point construction stay as they are. I'm not changing GetCutValue's signature to fit. If the item's type didn't satisfy the parameter, the compiler would reject the bare argument, which is better than a cast that could fail at runtime.

Before I do this, I still need to check two things. First, that iteratedItem's static type really implements IScalarData. Second, that GetCutValue has no other overload that the uncast argument would bind to more closely. If such an overload exists, removing the cast would quietly change which code computes the cut value. If neither problem applies, behaviour is identical. A regression test should feed a known spectrum through both the RPM and the time path and confirm that the resulting points keep the same x positions and cut values, with and without the Hanning flag.